In the new-IP-address wizard page, the search for a free address for a Retom device can hang or mislead. If the ping reply carries no client address or mask, or the address is not IPv4, the page waits for nothing and then reports a confusing timeout. If the candidate walk cycles through addresses without returning to the client's own address, it can loop forever. When no free address exists, the error box is raised from a background thread. The wizard should always finish the search promptly and show an accurate error whenever no usable address was found.

Right now the handler that reacts to the ping reply walks candidate addresses by incrementing the last octet, and wrapping into the third octet, from the client's IP. It stops in one of two cases. The first is when a candidate equals the client's own address, and then it shows a "no free IP" message. The second is when a candidate is free, and then it fills NewIP, NewMask and NewGateway through the Dispatcher. Waiting code then checks addressFindEvent with a 100 ms WaitOne. The early exits do not signal that event. These are the null address or mask case and the non-4-byte case. So the waiter falls through to the generic error path only after timing out. Nothing records whether an address was actually found either. If the event is set on the "no free IP" path, the waiter treats that as success.

Short of finding a free address, the walk itself only ends when it lands exactly on the client address. Depending on the starting octets and how the wrap logic behaves, it may revisit candidates without ever reaching that address. I don't want to reason out every wrap path. A HashSet of tried addresses, where a failed Add means the walk has repeated, gives a termination guarantee that holds whatever the increment does. I'm keeping the original equality check beside it so the familiar exit still works. The MessageBox on that path runs on the ping callback's thread and takes a window obtained from Parent. It should be dispatched to the UI thread with Dispatcher.Invoke, as the success path already is.

For the outcome I'll add an isAddressFound flag. It is set only where the new address is assigned, just before breaking out of the loop. The waiter then reports an error when the wait times out or when the flag is false. Both early returns in the handler signal the event before leaving. For the throw, that means setting it before the exception. Whatever catches that exception still needs a look.

Tests should cover several cases. A reply with a null client address or mask should produce the error promptly and not hang. When every candidate is taken, the loop should terminate and show the message on the UI thread, and the wizard should not proceed as if successful. A normal reply with a free address should still populate the fields and continue.